The GSTR-1 credit/debit note import still gets its month values from DateTool.GetMon. Other import paths now get them from ToolModule. Month parsing should come from one shared place so the note month and OMONTH follow the same rules everywhere.

In this part of the GSTR1Imp module, the note date (nt_dt) and the original note date (ont_dt) are read from the portal JSON, and their dashes are turned into slashes. The code then calls DateTool.GetMon(…, False) in two places. One call sets ondtm, which is later written as OCDMONTH. The other builds the OMONTH value in the amendment UPDATE on DBCRNOTE. The sibling GSTR-1 and GSTR-2B import files are moving the same calls to ToolModule.GetMon and ToolModule.GetDay/GetYear. If this file keeps DateTool.GetMon, month parsing is split across two helpers and could drift.

I will switch only the GetMon calls to ToolModule.GetMon and keep the same arguments, including the False flag. DateTool.SetDateInSaveFormat stays as it is, just as it does in the sibling files, because there is no replacement for it yet.

I still need to check that ToolModule.GetMon takes the same parameters and handles slash-formatted dates the same way. The ondtm call sits inside a Try with an empty Catch, so a parse failure there stays silent.

A test should feed in a sample nt_dt and ont_dt, for example with and without an amendment. It should confirm that OCDMONTH and OMONTH hold the same month numbers as before.